The Excel export can't show the sequencing settings read from a configuration file. Those records are written in two layouts: revision 0 and 1 files hold three slaves, later files five. The sheet needs to label and show whichever layout the file uses.

Today this class only holds the label arrays: sequencingItems, which goes up to "Slave 5 On Delay", and oldSequencingItems for the three-slave layout. Nothing reads the bytes of a sequencing record from the BinaryReader and writes them into the sheet. Most of the other data classes are getting small display methods that hand their labels and a group title to DisplayByteValues. Sequencing fits that pattern, since every entry is a plain byte. The one extra step is picking the label set from the file revision: oldSequencingItems when fileRev < 2, otherwise sequencingItems. I choose the labels rather than skipping bytes because the record length probably follows the layout.

The boundary needs care. Revision 1 must still use the old labels and revision 2 the new ones. An old-revision record must consume exactly as many bytes as oldSequencingItems has entries, or every later group goes out of step. The caller that reads the file probably needs updating to pass fileRev. A test should feed byte streams at revisions 1 and 2 and check the labels and the reader's position afterward.